Switching chat channels from the chat dock breaks once more than one switch has happened. Each pick disables its own button, but nothing turns the other buttons back on. A player who moves from zone to global to a numbered channel and back finds buttons dead, and the channel stops changing. Every channel button should stay usable so any channel can be picked at any time, in any order.

Right now the channel-setting code in ChatBehaviour handles three of the four channels the same way. For ZONE, CHANNEL_ONE and CHANNEL_TWO it makes that channel's button non-interactable, hides its parent CanvasGroup from raycasts and sets the alpha. It never restores the other three buttons, so after a couple of switches several buttons stay disabled. For the GLOBAL branch I still need to check what it does to its own button. I'll put the re-enable in each branch: every branch turns its three sibling buttons interactable again. That keeps the existing per-channel disabling as it is and avoids reshaping the method. Whether the sibling CanvasGroups' blocksRaycasts also needs restoring still needs a look.

The existing test invokes onClick directly, which skips the interactable check, so it can't catch this. I'll rewrite it to drive real input. Bob invites the host to a party, which probably makes the numbered channels meaningful. Then for each channel the host opens the chat with Return, clicks the button, types "hi" and sends. It cycles map, global, num01, num02 and back to num01, so a re-enabled button is exercised. Each message must end with the matching tag.